When payroll categories are assigned to or removed from employees, the stored employee details only record which categories apply. They do not record which of those categories are user-defined. Downstream code needs to tell user-defined categories apart from the others, and to keep that set in step with assignment and removal.

Right now the method walks the table of employee details. For employees being removed, it takes the category's id out of PayrollCategoryIds. For employees being added, it puts the id into PayrollCategoryIds if it isn't already there, and then saves through _database. Nothing distinguishes user-defined categories. So I'm adding an IsUserDefined flag to the payroll category interface and its implementation. I'm also adding a parallel UserDefinedPayrollCategoryIds collection on the details, and keeping it updated in the same two places.

On removal I drop the id from both collections unconditionally. Removing an absent id should be harmless, so there's no need to check the flag there. On add I guard against duplicates the same way the existing list does, and only add when IsUserDefined is true. Whatever initialises the details record probably needs to create the new collection too; that still needs a look. Tests should cover a user-defined add, a non-user-defined add, a repeated add producing no duplicate, and a removal clearing both collections.